DormeVio needs the same plain-text rules as SOLMEREN's Class1, including writing text to a path the caller gives, without the dialog. It must not pull in the host API. Both products should write files the same way instead of keeping separate copies that drift apart.

Today SaveTextToFilePath lives in this part of Class1, next to the dialog-based savers. It returns early on a null, empty or whitespace-only path. Otherwise it opens the file with FileMode.Create, so an existing file is truncated, and writes the text with WriteLine through a UTF-8 StreamWriter, so a line break follows the text. It uses no dialog and no host type. It belongs with GetUnit and the other pure rules that DormeVio's Utils now calls, and SaveTextToJson delegates straight to it.

I am moving it into the host-free partial of Class1 that both projects compile, not copying it. A second definition of the same member in one partial class would not compile, and a copy could drift. The moved version must keep the early return on blank or whitespace paths, the truncating create, UTF-8 and the trailing line break. SaveTextToFile and SaveTextToFile1 stay here because they show dialogs. Tests should pin these down: a blank or whitespace path creates no file, and an existing file is replaced by the text plus a line break.